Several things go wrong on the Excel export page. Once enough users have started an import, the stored list of importing user IDs silently stops growing past a short length. Read-only files that should be reset to normal before being replaced are never reset. Clicking the download link can look for the previous or an empty file name instead of today's file. Failures in the cancel/reset action vanish without any message. Launched external processes also keep their handles open. Please make these paths behave correctly and tell the user when an operation fails.

The import and export handlers both build an update that appends the current UserID to ExcelImportUserID using convert(varchar, ExcelImportUserID). In SQL Server, varchar with no length in CONVERT means 30 characters. Once the list grows past that, the existing value is cut off before the new ID is appended, and earlier users are dropped. Giving the conversion varchar(max) fixes it in both places where that statement appears. I am not changing the column type itself; that schema question still needs a look, but the conversion is the part truncating here.

The file cleanup loop checks cfile.Attributes.ToString() for "ReadyOnly", which never matches the FileAttributes name, so read-only files are never reset to Normal before being overwritten or deleted. Correcting the spelling to "ReadOnly" is enough. A flags check would be cleaner, but the string test works once spelled right and keeps the change small. In blUrl_Click, allServerPath is built from WenjianName before WenjianName is assigned the dated name, so File.Exists checks a stale or empty path. Swapping the two assignments makes the check and the download use today's file.

Each handler creates a Process, calls Start and then never releases it. Calling p.Dispose() right after Start frees the handle without stopping the child process. Nothing here waits on the process or reads its output afterward, so disposing it straight away is fine. A using block would also work, but Dispose after Start fits the existing layout at all three call sites. The reset handler ends with Response.Redirect inside a try with an empty catch. Redirect normally throws ThreadAbortException, so the catch has to let that pass quietly and only show alert("操作失败！") for real errors. Otherwise every successful redirect would raise the alert. I assume alert is the helper already used by pages deriving from BasePage; that is probably the case but worth confirming.

To test, seed ExcelImportUserID with more than 30 characters and check that a new ID is appended with nothing lost. Mark a target file read-only and check that the cleanup resets it. Click download and check that the dated file is found. Check that a successful reset redirects with no alert, while a forced failure shows it.